The membership checks in the LiveComms code, UsersInSameSupergroup and the subordinate check that follows it, use the locals ug1 and ug2. These names make it hard to tell which user each cached group record belongs to. That matters most in the subordinate check, where direction decides the result: userId1 is the subordinate. The locals should have names that tie each record to its user. Behaviour must stay exactly the same, so this is a readability change only.

Both methods look up each user in _userSupergroup with TryGetValue and compare the resulting UserGroupClassData records. UsersInSameSupergroup returns true only when both users are cached and their SupergroupId values match. The subordinate method first requires userId1 != userId2 and both users cached. It then requires the same SupergroupId. A level 1 first user is a subordinate regardless of class. A level 2 first user is a subordinate only when the ClassId values match. Any other level gets false. The logic is correct, but ug1 and ug2 force a reader to map them back to the method parameters. Mixing them up in the subordinate check would reverse the relationship, because only the first user's UserLevel is checked.

I'm renaming the locals to user1Group and user2Group. Those names follow the parameters, user1/user2 in one method and userId1/userId2 in the other, and say what the value holds. I'm keeping the separate declarations ahead of the out arguments instead of switching to inline out variable declarations. That way the change stays a pure rename and doesn't depend on the language version the project builds with. The comments already explain the level rules, so they stay as they are.

Nothing outside these two methods references the locals, so no other code needs changing. Every condition, comparison and return value stays the same. Any existing tests should still pass as they are. If I add coverage, it should pin down the behaviour around the rename: the same user is never their own subordinate, an uncached user gives false, level 1 ignores class, level 2 needs a matching class, and other levels give false.